Copying a DB2 query into an Access file with selectinto has two problems. A result column whose type the copy does not handle, such as a boolean, gets no column definition or value of its own. And when one row fails to insert (for example with error 6002), a later successful row wipes the error from DBFehler, so the caller sees "0000". Such columns should be copied, and a failed row's error should still be reported once the copy ends.

In the copy loop, the switch on the column's type name builds the create clause and the quoted value only for the types it names. Any other type, boolean among them, falls to a default branch that does nothing, so the column gets no definition and its value is not built from the row. I will let unknown types share the "String" branch: a CHAR column and a quoted, escaped text value. A boolean then arrives as its string form, probably True/False. That is a safe catch-all and avoids adding a case for every type. After each insert, dbfehler is overwritten with db.DBFehler, so only the last row's status survives.

I will keep the latest failure by copying the status only when it is not "0000". That only works if Run resets dbfehler to "0000" at its start, so a stale error cannot carry into the next statement. The reader should be closed both on the early return after a 6002 from the create and at the end. A test should copy a boolean column and check that it reads back as True/False. It should also insert a duplicate-key row before a good one and check that DBFehler starts with "6002 " while the good row still goes in.